The world-map text dump marks the pointer (@) on a screen worked out by its own copy of the map maths, using the width step for both axes. It can disagree with the screen the game itself picks under the cursor. The dump should mark exactly the screen the game uses.

Today the dump in Look takes the pointer's localPosition and divides both axes by tileWidthForScreenCalc. GameController's private GetMapScreen reads the mouse through the camera and worldMap, then divides Y by tileHeightforScreenCalc. So if the height and width steps differ, the @ lands on a different row from the one the pause menu would travel to. Even where they match, the maths lives in two places and will drift. Patching the dump's Y divisor would fix the symptom but keep the copy. I would rather split GetMapScreen into a public MapScreenAt that takes a point in map units. The pause-menu caller then passes the transformed mouse point itself, and Look passes the pointer's localPosition through the game reference.

The off-map flag comes back as a bool, and Look discards it. I still need to check whether the pointer can sit outside ±0.5 on either axis and what the dump does then. The other uses of step in the dump loop probably deserve the same width-versus-height check. A test should put the pointer at known local positions, including near a row boundary, and assert that the dump's @ matches MapScreenAt's screenX and screenY. It should also confirm that the pause-menu click still resolves the same screen as before.